The weapon scripts are full of redundant explicit casts, such as (float) on values that C# already widens from int to float. They add noise and make the ammo bar and break-sound throttling logic harder to read. I want the machine gun script, along with the related scripts that have the same clutter, cleaned so these casts are gone. Behaviour must stay exactly the same: same bar scaling, same sound chances and same 5-second throttle.

In the machine gun script, the ammo bar computes num3 as num / num2. Here num and num2 are float locals assigned from AllBullets and AllMaxBullets with an explicit (float) cast. Both break-sound checks compare Time.time against (float)minTimeBetweenPlays + timeSinceLastPlay, where minTimeBetweenPlays is a local int set to 5. All of these casts are noise. Assigning an int to a float local is an implicit widening conversion. Adding an int to timeSinceLastPlay, which is probably a float because it is assigned Time.time, promotes the int to float. So the results are unchanged.

The one case I need to be careful with is the bar fraction. If I inlined the division as AllBullets / AllMaxBullets, it would probably become integer division and collapse to 0 or 1. That holds if those fields are ints, which the casts suggest, so I will confirm their types. To avoid that risk I keep the float locals and only drop the cast on assignment. I also leave the odd negated conditions alone, with their 0.7 and 0.5 thresholds and <= comparisons. Rewriting them to positive form is a separate readability change and easy to get wrong.

The same cleanup applies in the sniper rifle's break-sound checks, where GameManager has (bool) and (int) casts and WinScreen has WaitForSeconds((float)4) and a double cast on FindObjectOfType. A test should check that the bar scale is still 0.5 at half ammo and that the break sound still only plays after the throttle window has passed.